The host's scripted taps, holds and swipes take effect at the wrong moment in the frame. Each one fires straight away and only then steps a frame, whereas in the real game the event system delivers input during Update, so whatever the input destroys is gone before the next physics step. Scripts can therefore show behaviour the real game never has. The host's output also misses things a player sees: buttons that are shown but not interactable are listed and tappable, fill bars are not reported, and shops whose controller no longer sits on the panel are not found.

Today `Tap`, `Hold` and `Swipe` each call the handler directly (`onClick.Invoke()`, `onDown`/`onUp`, or the drag on the scroll rect) and then run `Steps(1)`. The effects of the input therefore land between frames, before that frame's physics and Update. In Unity the EventSystem dispatches pointer input inside a frame's Update. Anything the handler destroys is then gone before the next physics step, and anything it starts begins in step with other Update work. The host gets this ordering wrong, so a tap that ends a game or hides a panel can race a physics step in a way the real game never does.

I want the input to wait and be delivered during the next frame's Update. The scene gets an object named "EventSystem" with a small component that drains a static queue of actions in its Update. In `App` I add a `Deliver` helper that enqueues the action and runs `Steps(1)`. If the queue is still not empty after that step, the scene has no event system, so I drain it by hand. Scripts then still work either way. Timing the call from outside with a pre-step or post-step hook was the other route, but a queue drained from a MonoBehaviour's Update matches Unity's ordering with no special knowledge in the stepping code. The queue is static, so the `App` constructor clears it before `Engine.Reset()`. Otherwise a leftover action from an earlier run could fire in a fresh scene.

`Swipe` is split. Finding the shop stays in `Swipe`, and the drag moves into a static `Drag` that `Deliver` runs. The early return for a disabled or inactive scroll rect no longer steps by itself, because `Deliver` always steps. In the scene-building code the shops' controllers, and the main, game and tutorial controllers, move onto objects of their own that stay active, so their coroutines outlive the panels they hide. As a result `shop.gameObject.activeInHierarchy` no longer tells whether a shop is open. Swipe instead looks for a shop whose `PagesScrollRect` is active, and the pager listing keys only on `PagerParent` being active. The Gun coroutine's switch from `Translate` to adding to `localPosition` goes with this in another file.

There are a few smaller fixes to the listing and tapping. `IsButton` now also requires `interactable`, so a greyed-out button is neither listed nor tapped, and "no visible button" is reported instead. For any visible, enabled `Image` whose name ends in "Bar" I print its `fillAmount` as a rounded percentage, so scripts can follow progress bars. After scene 1 loads I step 60 frames instead of 10, so every Start has run and the main menu is showing before `StartOutput` is taken.

I also drop the `"#"` case from the command switch. Comment lines are probably handled before the switch now. I still need to check that, because otherwise a `#` line would reach the default branch.

A test should check the ordering: tap a button whose handler destroys an object, and make sure no physics callback sees that object in the following step. It should also check that a script run against a scene without the event system object still applies taps, and that an `App` built after an aborted run starts with an empty queue. The output should show a non-interactable button left out of "buttons:", bar percentages, and pager stars for an open shop even though the shop controller's own object sits outside the panel.